Several drawing tools in DrawTools hold the object they are creating in a field called newPolygon, even though they create ingredient blocks, images or barcodes, not polygons. The name is misleading, presumably a leftover from a polygon tool, and makes the drag logic harder to follow and easy to confuse across tools. Each tool's field should be named for the object it actually builds. Drawing behaviour must stay exactly the same.

In this tool the private field newPolygon is typed as Ingredienti. OnMouseDown creates a one-by-one Ingredienti at the click and passes it to AddNewObject. OnMouseMove returns early when the field is null. Otherwise it moves the last handle (HandleCount) while the squared distance from lastX/lastY stays below minDistance (225). OnMouseUp sets the field back to null. The name newPolygon does not match what the field holds, so I am renaming it to newIngredienti. The image tool gets newImage and the barcode tool gets newBarCode, so each name reflects its own type.

I am choosing a plain rename over pulling a shared "object under construction" field into a base class. The three tools hold different types and do slightly different setup in OnMouseDown, so a common field would need casts or generics. That is more risk than a naming fix deserves. The field is private, so every use is inside this class: the construction, the AddNewObject call, the null check, the MoveHandleTo call and the reset in OnMouseUp. I will still search the project for any other tool that declares a field named newPolygon and decide whether it really is a polygon.

This is a pure refactor, so a test should confirm that behaviour is unchanged. A move within the distance limit should resize the new object. A move at a squared distance of 225 or more should leave the handle where it is. After mouse-up, further moves should do nothing. A clean build is the main check that no reference was missed.